The UI test of the TRACE form is missing two behaviours. It shows that All Set still lists every SV after a Set of a single SV. It does not show that All Set followed by Set actually traces every listed SV, or that a Set after Reset plus one Add traces exactly one. It also does not check that Get List puts the id selection back on the first id after an id is deleted. Either behaviour could regress unnoticed, so the test should pin both down.

Today the test clicks All Set, Add SVID, Set and All Set again. It then only matches that the "# of SVID = N" count printed by the first All Set comes back unchanged after trace_class.set(). That proves the list is not shrunk by a one-SV Set. It says nothing about how many SVs the set call really carries. The later delete/get step picks the last id, deletes it and gets, but never looks at where the selection ends up.

I extend the click sequence to All Set, Set, Reset, Add SVID, Set, All Set. The log can then show two set calls. The first should report "svid_count   = N", with the same N captured from "# of SVID", so All Set then Set traces every SV listed. The second, after Reset and a single Add, should report a count of 1. The final All Set must still print the original N. A backreference in one regex keeps the order and the equality strict without my parsing numbers. The spacing in "svid_count   =" has to match the log text exactly, which I should confirm against the form's output. Matching the trace_class.set() line alone would not prove the count, which is why I key on svid_count.

For the id list, I add Get List after Del and Get. I then assert that the cbId SelectedIndex is 0, read through ui.On so the read happens on the UI thread. The existing delete/get log match stays as it is. The following SV_LinkList section also stays as it is, and it does not rely on the form state afterward, since Reset there keeps it independent.